The deserializer selection still refers to the global TableColumn and ServerEntity types, even though the rest of the SQL Server code now works with the project's own named column and server types. Move it onto those types so it matches its callers and stays readable.

SelectDeserializer takes a global::TableColumn and maps the descriptor's type to a reader. For sql_variant it walks the column's ancestors with FindParent<global::ServerEntity>, looking for the part named "Server". The surrounding code now uses meaningful names: properties such as IsDeferred, Kind and State instead of short accessor calls, and helpers like SqlServerVersions.IsSql2000. This method is one of the places still tied to the old global types, so callers that hold an SqlColumn probably can't pass it in cleanly.

I'll change the column parameter to SqlColumn and make the sql_variant lookup ask for SqlServerInfo. The "Server" part name and the cast to IDbEntity stay as they are. No type mapping changes. Every caller of SelectDeserializer still needs a check that it passes an SqlColumn. It also needs a check that the ancestor reached through "Server" really is an SqlServerInfo. A test should build an sql_variant column under a server and confirm that SqlDeserializer_Variant gets a non-null server.